The connection to the uZone node and manager breaks in several small ways. A request id sent after `<registered>`, or after a pushed node or started instance, is lost. Reconnecting, or dropping a connection that already failed, leaves sockets open. Non-ASCII text that spans two reads arrives garbled. Logging an event that carries no data throws. A listener that removes itself while handling an event disrupts dispatch. A game server should be able to reconnect after the node resets its connection, keep request ids, read any UTF-8 text intact, and let listeners leave at any time.

In `MessageHelper.Parse`, the `registered` case reads the id with `xml.ReadInnerXml()` and then calls `xml.Skip()`. `ReadInnerXml` already leaves the reader past the end of `<registered>`, so `Skip` throws away the next sibling, which is the `<reqid>`. I will drop that `Skip`. The `node` and `started` cases read their child with `ReadSubtree` and then `Skip`, but the reader probably stops on the closing tag of the wrapping element. Whatever follows, likely the request id, is then read from the wrong place. A `ReadEndElement` after the `Skip` steps past that tag. I still need to check the exact wire layout of those two messages. The parser test should give `<registered>` a trailing `<reqid>` and assert event, data and request id together.

`ServerConnection.Connect` creates a new `Socket` every time and overwrites `activeSocket` without closing the old one, so each reconnect leaks a socket. I will close any existing socket first. I am not adding a guard on reconnect, because a closed socket cannot be reused anyway. `Disconnect` only clears `isReceiving` and closes the socket when `IsSocketConnected()` is true. A socket that was reset is no longer connected but is still open, so it is never closed, and the flag stays set. I will clear `isReceiving` at the top of `Disconnect` and add a branch that closes a non-null socket that is not connected. The existing queueing of the disconnect event stays as it is.

The receive path decodes each chunk on its own with `Encoding.UTF8.GetString`. Reads are capped at `MaxBufferSize`, so a multi-byte character can be split across two reads, and each half turns into replacement characters. A `Decoder` kept on `ReceiveState` holds the partial bytes until the next read completes the character, so I will add one there and append the chars it returns. Because the decoder lives on the per-message state, nothing should carry over from one message into the next. I still need to confirm that a fresh `ReceiveState` is made for each message.

`ServerEvent.ToString` dereferences `Data`, which is probably null for events such as terminate. It should return an empty string in that case. Outside this file, dispatch loops over `gameObjectListeners_` and `associatedObjects` directly. A listener that removes itself during `SendMessage` changes the collection in the middle of the loop, so both loops need to run over a snapshot. `InstanceClient` should treat an empty client id like a missing one, because an id read from empty markup is an empty string rather than null.

The tests should cover these cases. A listener removes itself on node-connected and on terminate. A game server gets a reconnect after a fake node accepts it, sends a framed `<registered>`, and then resets the socket with zero linger. The stop-instance test should no longer await the client's answer, because the node terminates the server and the quit that follows disconnects the client first.